Two problems in the web server's Mediator. First, calling GetOneMapTempRec(mType, ObjID) never returns. The method calls itself with the same arguments, so any request for a map's temporary record ends in a stack overflow instead of data.

Second, Mediator still creates and stores the AcsSystem versions of the filter, report, access, system log, event and time-standard/time-system components. The rest of the server, including the map that receives the filter, now expects the server's own versions.

Wanted: the map record lookup returns the map's data, and Mediator uses the same component types as the rest of the server, so everything builds and works together.

The Mediator's GetOneMapTempRec(string mType, string ObjID) currently returns APExternal.Encode(GetOneMapTempRec(mType, ObjID)). It calls itself with identical arguments and has no base case, so it recurses until the stack overflows. It has never produced a value. The data it should return belongs to the map: the TMap instance in the static map field holds every map item, loads them through LoadMapItem, and looks them up by id. So the method should hand the call to the map's own GetOneMapTempRec. I'm passing an empty first argument, then ObjID, then mType. The parameter order in the map's method probably differs from the Mediator's, and that needs checking against its declaration before I rely on it.

The Encode wrapper is a separate question. It sat around a call that never returned, so no caller has ever received an encoded result. If the map's method already returns a string in the form the front end expects, wrapping it again would only change the output. I'll return the map's result directly. I still need to confirm that the front-end consumer doesn't decode this response.

The larger part is the component types. Mediator lives in namespace WebServer. Its static fields and the Init thread refer to AcsSystem.APFilter, AcsSystem.VelraRel, AcsSystem.TSysLog, AcsSystem.APEvent, AcsSystem.TimeStand, AcsSystem.TimeSystem and AcsSystem.TimeStandField. The report field is already declared as plain APReport, but Init assigns it new AcsSystem.APReport. The server now has its own TMap, declared in WebServer with using AcsSystem, and its Filter field is typed as plain APFilter. If WebServer has its own APFilter, which is probably the case, the name inside that namespace resolves to the server's class. Then Mediator's assignment map.Filter = apfilter no longer matches the field's type. The same line appears in Init and again in the map reload path, where apfilter is created when it is null. I'll drop the namespace qualifier on these types in the field declarations and in every construction site, so that normal name lookup inside WebServer picks the server-side classes.

Some AcsSystem-qualified types stay as they are. APArea, APJob and APDept keep their explicit AcsSystem prefix, and I won't touch them. Unqualifying a name that exists only in AcsSystem would still resolve through a using directive. But leaving the prefix off where WebServer has no matching class would blur which implementation is meant. Keeping the prefix states the intent clearly.

Other things still need a look. Any other file that reads these static fields through Mediator, or passes them to something typed with the AcsSystem versions, has to agree with the new types. The server-side classes must also take a Mediator in their constructor, the way the calls here assume. The Init thread builds these objects one after another with a debug line after each. If a constructor throws, the remaining objects stay null, exactly as today, so ordering and behaviour on failure don't change.

For tests, I want calling GetOneMapTempRec with a known map type and object id to return the map's record rather than overflow the stack, and an unknown id should come back as whatever the map returns for "not found". A second check is that after Init, and after the map reload path, map.Filter is the same instance as the Mediator's apfilter. That shows the filter types line up and the map actually receives the filter.